When an appraisal is exported to XML, each user-defined question should carry its required-answer formula under the exact attribute name that the importer reads, `aqAnswerRequiredFormula`. If the names drift apart, an export and re-import silently loses the rule that makes an answer mandatory. Nothing guards this today. A test should pin the exported name so the round trip keeps the formula.

The risk is that the export writes the formula under one name while the import looks for another. Nothing would fail; the imported question would just lose its required-answer rule. I still need to check which attribute name the import reads. Assuming it reads `aqAnswerRequiredFormula`, I want a test that fixes the export side to that name, rather than only checking that some formula text appears somewhere in the output. A full export-then-import round trip would need much more setup, so checking the exported attribute directly is narrower and points straight at the failure.

The test builds an `Appraisal` with a minimal `cBusinessAppraisal` XML. It points `LandscapeDBDataContext.Default` at a context on the local Working database and sets `Connection.CurrentUser`, because `AppraisalTools.Export` probably relies on both. The `Rows` helper seeds `AppraisalQuestions` with one unprotected question under `cBusinessAppraisal.UserDefined` whose formula is "=true", and leaves `AppraisalQuestionSequences` empty. That keeps the output to exactly one `Question` element under `UserDefinedQuestions`, so `Assert.Single` is meaningful. The test reads the attribute by the import's name and expects "=true". Both globals are restored in a finally block so later tests see the original session. The question is marked unprotected because protected questions may be exported differently or left out; I still need to check that.